When a GSTR-1 amendment sheet (CDNRA, or CDNUR in either the invoice-delinking layout or the old layout) fails partway through an import, the data for that period is left half-changed. On a fresh import the earlier lines have already been deleted, and some new lines are already written. The user sees the sheet listed as failed, but the lines stored for the period match neither the old data nor the file. A failed sheet import should leave that period's stored lines exactly as they were before the import started.

Today each of the three import methods, ImpGSTR1AcdnraWithDP, ImpGSTR1AcdnurWithInvoiceDelinking and ImpGSTR1AcdnurOld, runs its statements one by one on cnGST. When AppendON is false, each one first runs the delete of earlier lines for the Gstr1Id (rows flagged 'U' are kept). It then loops over the sheet's rows, inserting line by line. If anything throws, the catch logs through Logger.DBError, appends "CDNRA," or "CDNUR," to strError and returns false. The CDNRA comment even says that lines already inserted are not undone. A bad row halfway down therefore leaves the deleted lines gone and only some new lines stored.

I plan to wrap the destructive part of each method in one MySqlTransaction on cnGST. I begin it just before the AppendON check, so the delete is covered, and commit it right before return true. In the catch I roll back when a transaction exists, and I swallow any error from the rollback so it cannot hide the original exception that gets logged. I declare tx as null before the try so the catch can test it. The Gstr1Id lookup, which may create the header row through ExecuteScalar, stays outside the transaction. That row is reused on the next attempt, so leaving it in place is harmless. I am not adding a shared wrapper, because each method has its own catch that already sets the strError tag, and the change fits naturally there.

There are edge cases to check. If an exception happens before BeginTransaction, tx is still null, so the catch skips the rollback. The many MySqlCommand objects are built with only cnGST and no transaction argument. With MySql.Data these probably still take part in the session's open transaction, but if the project uses a connector that requires the command's Transaction to be set, every command after BeginTransaction must be given tx. I need to confirm which connector is referenced. I also need to check that nothing in the loop returns early or opens a nested transaction on cnGST, because either would leave tx open or fail. The target tables must be InnoDB for the rollback to mean anything. I also update the CDNRA catch comment so it now says the inserts and the delete are rolled back.

A test should seed a period with existing lines, some flagged 'U' and some not. It should then run a non-append import whose sheet has a row that fails partway through, and assert that the stored lines are unchanged and the method returns false with the right tag in strError. A clean import should still replace the unflagged lines and commit.